The sword-and-shield attack code is hard to read and easy to break. Stat XP is granted with bare numeric indices, 0 for strength on a knockback hit and 5 for defence on a shield block, so nobody can tell which stat is meant without looking up the stat ordering. If that ordering ever changes, XP silently goes to the wrong stat. Some local names also mislead: the variable for the hilt's orbit direction is called a blade direction, and others are terse or suffixed like "uSh" and "cfg2". The behaviour should stay exactly the same, but the code should say what it means.

In `SwordShieldAttack` the knockback branch calls `PlayerStats.Instance.AddStatXP(0, ...)` with `strXPPerHit`, falling back to 5.6f. The shield block path calls `AddStatXP(5, ...)` with `defXPPerShieldBlock`, falling back to 8.5f. The config field names show these are meant to be STR and DEF, but the literals only stay right as long as the stat ordering never changes. I want the call sites to name the stat through the `StatType` enum and cast it to int, so the indices come from a single definition. I still need to check that `StatType` is where I think it is, and that `STR` casts to 0 and `DEF` to 5. If they don't, swapping in the enum would quietly change which stat gets XP, and this is meant to be a readability change only.

The swing loop has a naming problem that matters more than it looks. The comment says the hilt orbits from -65 to 65 degrees while the blade sweeps from -90 to 90. The code puts the hilt angle in `angle` and the blade sweep in `tip`. It then builds `bladeDir` from the hilt angle and uses it to place `heroHilt`. Anyone reading `bladeDir` would assume it is the blade. I'll rename these to `hiltAngle`, `bladeAngle` and `hiltDir` so the names match the comment. `swingDir` and the way the hilt and tip positions combine stay exactly as they are, so the sprite path doesn't change. At p = 0.5 it still sits 3.5 units ahead and 1 unit up.

The trail material setup uses `uSh` for a shader found through `Shader.Find` for the URP unlit shader, falling back to Sprites/Default. I'll rename it to `trailShader`. The null checks and the material property setup stay the same. In the shield block method the config local is `cfg2`. I'll check that no other `cfg` is in scope in that method, and if none is, rename it to `cfg` to match the attack path.

I considered adding a typed `AddStatXP(StatType, float)` overload. That would touch `PlayerStats`, though, and this change should stay inside this file. Casting at the call site is enough here. A wider API change could come later if other callers still pass raw ints.

Nothing outside this file needs to change, since every rename is a method-local variable. A test should show that nothing moved. One knockback hit should add `strXPPerHit` to STR. One shield block should add `defXPPerShieldBlock` to DEF, and the same amounts should apply through the fallbacks when `GameBalanceConfig.Instance` is null. A check that the slash position at p = 0, 0.5 and 1 is unchanged would catch a mixed-up angle.